The proxy authentication scheme converter under the update settings no longer compiles: it refers to the NTLM scheme by a name that, like several other enum names the view converters use, probably no longer matches the data model. The Views project needs to build again, with NTLM still shown and selectable.

This converter keeps two static tables holding ProxyAuthScheme values. The first, map, pairs each scheme with its display string from Resources. The second, positionMap, fixes the order Basic, Digest, NTLM, probably used to turn a selected index back into a scheme. Both refer to ProxyAuthScheme.NTLM, and that member name is probably no longer declared; the scheme is most likely spelled Ntlm now. The firewall converters have the same kind of mismatch with AdapterStatus, FilterDirection and FirewallAction, so the fix is to follow the enum's own spelling, not to rename the enum back. Renaming the enum would reach into the data model and anything that stores scheme names, where the view layer can simply adapt.

Only the member name changes. The resource key ProxyAuthSchemeNtlm stays the same, and so does the position of each scheme in positionMap, so any saved or bound index keeps meaning the same scheme. I should still check the rest of the project for other uses of NTLM. A test should confirm three things: every ProxyAuthScheme value has a display string; converting a scheme to its index and back returns the same scheme; and Ntlm sits third, after Basic and Digest.